MFN_M08 messages for HL7 2.5 and later read and write their header segments in the wrong order. A real message puts SFT (and UAC from 2.6 on) right after MSH and before MFI and the numeric test groups. Today the class expects SFT after the test groups on input and writes it there on output. So standard messages probably do not parse into the right properties, and messages this class produces do not follow the standard layout. Both parsing and output should follow the standard order, SFT then UAC then MFI then the test groups, for every version from 2.5 through 2.8.1.

Right now each version branch from v25 through v281 pops MFI first, then the MF_TEST_NUMERIC groups, and only then SFT. From v26 on, UAC comes after SFT. GetER7 mirrors this. It writes MSH, then MFI, then each test group, then SFT, then UAC, then any leftover Z segments. The two sides agree with each other, so a message written by this class reads back into the same properties. But the shared order is not the one HL7 uses, and it is not the one the class's own field attributes describe, which give SFT position 2 and the groups position 4.

That mismatch is the cause. The pop helpers take segments off availableData in call order. When a real message has SFT directly after MSH, asking for MFI first probably either misses it or misassigns what follows. The required check on MFI may then complain even though the message is valid. The SFT read at the end finds nothing, or finds something it should not. Round trips hide the problem because the writer emits the same nonstandard order.

I could make the parser tolerant of either order, or change the attribute positions to match the current code. Tolerance would make reading ambiguous when both orders might appear, and it would still leave the writer producing nonstandard output. Changing the attributes would only record the bug as intended behavior. The attribute positions already state the intended order, so I'll make the code follow them. In every branch from v25 up, SFT is read first, then UAC for v26 and later, then MFI, then the test groups. GetER7 emits SFT and UAC right after MSH and before MFI and the groups. The Z-segment handling at the end stays where it is in both methods, so extra Z segments are still consumed and written last. The v251 branch matches v25 today, with SFT already last there, and it ends up in the same order as the rest. Earlier versions before v25 are untouched.

Edge cases to watch: a message without any SFT must still parse MFI and the groups. I believe the array pop for SFT yields an empty or null result without eating MFI, but I should confirm how PopSegmentParseAndCheckRequiredArray behaves when the next segment has a different name. In v26+ a message with SFT but no UAC should also work. The comments next to the v25 SFT read and the SFT output block describe the old "after the test groups" order. Once the order flips they are misleading and need a look.

This is not isolated. MFN_M02 and MFN_M07 carry the same pattern in their version branches, as does the MFR_M01 acknowledgment, where SFT and UAC currently trail DSC. Those get the same reordering so the master-file family behaves consistently. Any other message classes built the same way probably need checking too.

Tests should parse a v2.5 message laid out as MSH, SFT, MFI, then test-group segments, and assert that SFT, MFI and MF_TEST_NUMERIC are each populated. A v2.6 or later variant should add UAC after SFT. A v2.5.1 case covers that branch too. A message without SFT should still fill MFI. Finally, a round trip should check that GetER7 output lists segments in the order MSH, SFT, UAC, MFI, groups, then Z segments, and that re-parsing it gives the same properties.